Field history never records a change when a value goes from null or DBNull to something, or from something to null. Clearing or first setting a field should show up in the history like any other edit. Null against DBNull should still not count.

Today CheckEquals, which despite its name returns true when values differ, only compares when both sides are non-null and non-DBNull. In that case it trims trailing padding on strings so that "AB  " against "AB" is not a change. When either side is null or DBNull, notEqual is left false, so a price being cleared or set for the first time is silently dropped. The doc comment even states this outright. The smallest fix is an else branch that reduces each side to "is null-ish" and reports a difference when exactly one side is. Null and DBNull are treated as the same, because the two mean the same thing here and mixing them is not a user edit. The both-present comparison stays as it is.

I also need to update the doc comment. The history test that expects nothing for rows 111–114 has to change. Rows 111 and 112 should still give no history. Row 113 should record a DBNull old value and row 114 a DBNull new value. The test name should say that only real changes on the store connection give history.